The AddFlow members that end an open in-place text edit before a resize, rotation or mouse selection have opaque names, `U` and `YF`, and `U` is typed as a bare object. Callers in the adorners cannot tell what they check or do. We want names and a type that say what they are, so the resize and rotate paths read clearly and are easier to maintain.

Today, in the resize thumb's drag start and in the rotation start, the adorner sets IsResizing or IsRotating. It then checks `addFlow.U != null` and calls `addFlow.YF()`. `U` returns the in-place editor as an object, and `YF` commits and closes the edit through `editAdorner.EndEdit(editItem, true)`. The behaviour is right: the edit is validated and closed before the geometry starts changing. Only the names hide this, and the comment even has to explain "pending U state". I rename `U` to `InPlaceEditor`, typed as `InPlaceTextboxAdorner`, and `YF` to `EndInPlaceEdit`. I update both adorner call sites and the mouse-down path in AddFlow, and rewrite the comment in plain words.

While I am here, `View` on AddFlow only returns `this`. ContentItem reaches InvokeEdit and InvokeEndEdit through it and null-checks it, which is dead code since `this` is never null. I drop `View`, call `AddFlow.InvokeEdit` and `AddFlow.InvokeEndEdit` directly, and fix the doc comments that mention `View`.

The logic does not change, so a test should pin down two cases. Starting a resize or a rotate while an item is in edit commits the text and closes the editor. With no edit open, nothing is ended.